In the coinflip screen, the winner's side shadow pulses forever once a flip ends. It should flash for a short while and then stay fully lit, so the result reads clearly and nothing keeps animating behind the confirm step. The coinflip script has also gathered a lot of defensive handling: it polls every frame until the offers are ready, and it quietly skips missing avatars, odd offer names and weapon names without a separator. That handling hides setup mistakes instead of exposing them. The screen should fill its offers once, directly, and fail loudly when its data is wrong.

Right now `Start` calls `c_RefreshOffers`, and `Update` calls it again every frame until it returns true. The comment there says the offers are built in touchHandler's Start, which may run after this one. `c_RefreshOffers` bails out when there are fewer players than weapon lists, when no lists exist, or when any offer has avatar 0, no skins, or an avatar sprite that cannot be found. It also only fills children whose suffix parses to an in-range index. `c_Avatar` goes through `TryGetValue` and returns null on a miss. `c_FillTile` keeps the whole name as the weapon when there is no "|". `Awake` only copies the coin's scale when it is nonzero.

All of this turns a broken setup into a screen that is silently empty or half-filled, and the polling in `Update` runs for the whole life of the object. I want the refresh to be a plain void routine that runs once in `Start` and again whenever an offer is replaced. It should parse `c_Offer<n>` directly, index `c_CflipPlayers[n]`, and read the sprite with the dictionary indexer. A missing key, a bad child name or a name without "|" then throws at the exact spot where the problem is. With that, `c_OffersShown` and `Update` go away, and the two other call sites, `c_OfferChanger` and the bot-replacement path after a game, simply call `c_RefreshOffers()`. The scale in `Awake` is also assigned without any condition.

This depends on the offers already existing when `Start` runs. Whether touchHandler's setup always comes first still needs a look: script execution order, or where `c_CreateOffer` is first called. If the order is not guaranteed, the fix belongs there and not in a retry loop here. Likewise, every `WeaponsDatabase` name that can reach a coinflip tile is expected to take the "Weapon | Skin" form. The case tests check names like "Butterfly |", but I should scan the database for names that lack the separator before I rely on that. A name without it would now throw inside `Substring`.

For the glow, the winner's shadow is set to alpha 1 and then tweened with `DOFade(0.3f, 0.5f).SetLoops(-1, LoopType.Yoyo)`, which never ends. I could kill the tween on a timer or after confirm, but a finite loop count is the smallest change. With `SetLoops(10, LoopType.Yoyo)` the fade runs down and back five times. Because the count is even, it ends at the starting alpha of 1, so the side stays lit without any extra callback. An odd count would leave it dimmed at 0.3. The tween is still kept in `CoinflipShadowTTween`/`CoinflipShadowCTTween`, so existing code that kills or resets those references keeps working. I will update the comment to say it flashes, then stays lit.

One thing to check is whether anything waits for the shadow tween to complete. Before, it never completed, so an `OnComplete` hooked elsewhere would now start firing. That still needs a look.

Tests should cover the following. The offers are filled right after the scene starts, so a player can tap `c_JoinButton2` and join without waiting frames. Joining, staking one skin and flipping settles correctly on both a win and a loss: skin counts, distinct unique ids, and the lost amount matching the staked skin's price. A created game is played on the chosen side. The test scene needs six `c_Offer0..5` children with name, avatar, skins and value parts, plus the inventory and tile panels, or the strict parsing will throw. For the glow, a test can wait past the flashing and assert the winning shadow is back at alpha 1 and no longer changing.